In the backup editor, a user can remove a program from the target parameter set and then save the target under a new file name. Nothing currently checks that the saved file really omits that program. If the removal only changed the list view and not the target object, the program would quietly come back in the new file. We want this workflow covered so that a removed program stays removed after saving.

The workflow runs like this. The `Backupeditor` takes a device object and a loaded parameter object as the target. It lists the target's programs in the `lvwZiel` list view. `cmdRemove_Click` acts on the selected row, and `cmdSave_Click` asks for a file and writes the target. Existing tests in this class drive editors through `TestSupport.Field`/`Call` and the `Dialogs`/`ChooseFile` helpers, so I can follow the same pattern. I don't need a UI automation layer. I'm adding a test, not changing the editor, so the test has to catch the failure mode that matters. That failure is the list row disappearing while the underlying `D9311Parameter` keeps the program.

I build a 9311 parameter object, name program 3 "Nieten" and mark it active, then save it to a file and open that file in the editor. Program 3 shows up at row index 4 of `lvwZiel`, probably because rows are offset from program indices. So I first assert the row text, which confirms I'm selecting the right row before removing it. After removing it, I save to a second file and reload that file through the plug-in rather than inspecting the in-memory object. That way the check covers what actually reaches disk. I assert that program 3's name is no longer "Nieten" and that it is no longer active. I don't pin down the exact cleared name, because the default for an empty program isn't something this test should depend on.